The helpers are scattered and duplicated. RepChar, which replaces one character in a string, is defined once in the report module and again in GenTools, with slightly different bodies. Consolidate these helpers so each exists in one place and callers all share the same behaviour.

In this report module, RepChar replaces the character at a 0-based posn with rep. Any posn outside 0 to Length-1 returns txt unchanged. It special-cases position 0 and the last position, and takes prefixes through NAS.MaxLength. GenTools has an almost identical copy that takes prefixes with Substring. Other helpers, such as ShowMsg, EndDelim and Kill_Rpt, are also duplicated in GenTools. A new shared module is appearing for text, file-name and other helpers, and it already holds ShowMsg. So I am deleting the report module's copy of RepChar rather than keeping it and pointing the other modules at it.

For that to be safe, one RepChar must still be reachable by the report code after this module and GenTools both drop theirs. It probably belongs in the new shared helpers, and I still need to check that. A test should cover position 0 in a one-character string, the last position, a middle position, and negative or too-large positions, which must return the input unchanged. It should also check that every report caller still compiles without qualification.